The breakline tool misbehaves in two ways. When an edit operation fails, it fails silently. When a run of kept segments is rebuilt, interior vertices come out duplicated. Failed edits should surface as errors so users know nothing was saved, and rebuilt breaklines should contain each vertex once.

Right now the method ends with editOperation.Execute() and ignores its return value. A failed operation therefore looks like success, even though the comment says nothing reaches the geodatabase until that call. I'll check the result and throw an InvalidOperationException carrying editOperation.ErrorMessage. I'll also skip Execute entirely when editOperation.IsEmpty, because an operation with nothing queued probably returns false. That would otherwise become a spurious error whenever no breaklines need changes.

In the segment loop, the start coordinate is added on every iteration. Whenever a segment is kept, its end is also added, and that end is the next segment's start. So each interior vertex lands in currentCoordinates twice. The comment already says the start should be added only at the beginning of a run, so I'll guard the add with currentCoordinates.Count == 0. This depends on the list being cleared when a run ends at a deleted segment, and I still need to confirm that happens. A test should check that a line with one interior segment deleted produces two parts with no repeated vertices. A second test should check that an empty operation does not throw.